The device-registration part of this resolver's setup is hard to read. It walks `devices.List` and `pWsSpAppDataResolvers` with hand-written enumerator loops: explicit `GetEnumerator`, `MoveNext`/`Current`, and a finally block that disposes the enumerator. That boilerplate hides the two things that matter, the wrapper disposal around each native `Feature_AddDevice` call and the "last resolver with Id 0 wins" selection. I want both loops expressed in ordinary idiomatic C#. Behaviour must stay exactly the same: the same order, the same disposal, the same resolver chosen. Future edits to this code then won't risk breaking either rule.

Right now the constructor registers each connected device by getting an `IEnumerator<ConnectedDevice>` from `devices.List` and looping with `MoveNext`. For each device it wraps `Current.Device` in a `CDeviceInstM`, passes its pointer to `NativeMethods.Feature_AddDevice`, and disposes the wrapper. The disposal happens in an inner finally if the call throws (the `flag` is still false), and otherwise right after the try. An outer finally disposes the enumerator. A second hand-written loop over `pWsSpAppDataResolvers` assigns `m_pWsSpAppDataResolver` whenever a resolver's `Id` is 0, and it has its own enumerator-disposing finally.

All of that scaffolding is exactly what the compiler generates for `foreach`. `foreach` over an `IEnumerable<T>` gets the enumerator, calls `MoveNext`, reads `Current`, and disposes the enumerator in a finally. So I can replace both loops with `foreach` and lose nothing. I'll name the loop variables `connectedDevice` and `resolver` so the body reads naturally.

I'm deliberately keeping the inner try/finally with `flag`, `cDeviceInstM` and `cDeviceInstM2` unchanged. It is tempting to collapse it into a `using` block, but that would move the normal-path Dispose into a finally. The existing comment says the wrapper is disposed exactly once and its pointer is valid only until then. Changing the disposal structure is a separate decision from this readability cleanup. Moving the comment along with the block keeps that explanation next to the code it describes. The "last one wins / stays null" comment stays with the resolver loop for the same reason.

Edge cases stay put. With an empty device list, no native calls are made. With no resolver whose `Id` is 0, `m_pWsSpAppDataResolver` stays null. With several, the last one enumerated is kept. Enumeration order is unchanged. The code after both loops, including the later read of `Id`, is untouched. Nothing else needs to change. A test should pin down three things: that `Feature_AddDevice` runs once per device in list order and each wrapper is disposed once, including when the native call throws; that the enumerators are still disposed; and that resolver selection picks the last `Id == 0` entry or leaves null when there is none.